The older order endpoints SaveSpareOrder, GetSpareOrders and FM_GetSpareOrders have no test tying them together. I want one that saves a job-card spare order and confirms both listing endpoints return it with the right line items, job card number and grand total. It should also confirm that an invalid user is refused. Without it, regressions in these legacy paths go unnoticed.

The test class already covers the newer order and transfer endpoints with its helpers (Who, With, Order, Line, Material, Post, Ok), but nothing exercises the older J51 trio. I'll add a single fact that builds an order through the existing Order helper and attaches a JobCardId of 8001 via With. It posts it through SaveSpareOrder inside an OrderList and reads back the generated PurchaseOrderNo. That number then drives GetSpareOrders and FM_GetSpareOrders by OrderNo, so the test doesn't depend on whatever else the seed data contains.

What it should pin down: both line items come back (count 2), and the job card resolves to "D1001/JC/26-27/0801", which is probably the seeded number for card 8001 and needs checking against the seed. The FM grand total is 2070. That is 2×820 plus 430, so tax is apparently not added on this path. It is worth confirming that is intended. Finally, the same payload under Who(2, 3, 1) should give "$400|Invalid user", matching the error-string style the neighbouring tests already assert.